Weapon scripts such as CornBombWeaponScript check collision tags for boss body parts and walls by reading constants from ObroVan. These are shared game-wide tags and should come from one neutral shared place, not from ObroVan, so weapons stop depending on that class.

Right now CornBombWeaponScript's OnCollisionEnter compares collision.gameObject.tag against ObroVan.TAG_BODY_PART to run the boss-hit path, and against ObroVan.TAG_WALL for the wall-hit path. Both go through velocity checks on collision.relativeVelocity. Nearly every weapon script checks the same two tags: coin, landmine, mini bombs, sticky bomb, dubstep gun, blowfish, grenade, watermelon, caltrops and hadoken. So all weapon code reaches into ObroVan just to get two tag strings. I want those tags to live in one shared constants class, GameConstants, and I'll point every reference at it.

This should not change behaviour. The tag values have to stay exactly the same, or tagged objects in scenes and prefabs stop matching. I'll leave the velocity thresholds and branch order as they are. I still need to check for other ObroVan.TAG_ uses outside these scripts, and decide whether ObroVan keeps aliases during the move. A test should confirm that body-part and wall collisions still reach HitBoss and the wall branch.